The scene builders set a trigger flag on the near-miss and finish-line colliders, but the collider is being simplified so that overlap detection depends only on the object's layer. Scenes should build these colliders without the flag and still detect near misses and finish crossings.

Right now the helper that builds a traffic car creates a "nearMissTrigger" child on GameManager.INTERACT_LAYER. The finish setup creates a "finishLine" child under multiplayerUI on GameManager.POINT_LAYER. Both add a Collider and set isTrigger to true. Since the layer change in other files probably removes that flag or stops reading it, these assignments would fail to compile or do nothing. So I only add the Collider and let the layer carry the meaning. I don't add a replacement flag, because both objects already get a purpose-specific layer right beside the collider.

Every other place that sets or reads isTrigger still needs a look, including the collision code in GameManager and CarAI. A test should pin down two things: a car passing the near-miss collider registers a near miss, and a car reaching FinishZ registers a finish. Neither collider should block movement.